The string-cell class in CellStrings does not build. It declares two op_Implicit methods that differ only in return type, it declares op_Assign(StringCell) twice, and it assigns `this` to StringCell-typed fields and return values without a conversion the compiler accepts. Code that uses the cell must compile again without any change in behaviour. Separately, `+=` with a null right-hand side currently fails on a null dereference. It should leave the cell unchanged, the same way a scalar right-hand side with no value already does.

Today the class declares `bool op_Implicit()` and `int op_Implicit()` as overrides. C# does not allow two methods that differ only in return type, so neither can be resolved. The base class probably exposes these conversions as ToBoolean and ToInt32 already, because the sibling file's `implicit operator int(StringCell)` now calls `cell.ToInt32()`. I will rename the overrides to match and keep their bodies: `!IsNull` for the boolean, and the existing count-based logic for the integer. The one internal caller, the subtraction operator that turns `lhs` into a number, must call `lhs.ToInt32()` in place of `op_Implicit()`. op_Assign(StringCell) also appears twice with the same body. I will delete one copy and keep the other.

The assignments `_StorageCell = this` and the `return this` statements in op_Assign and op_AdditionAssignment fail because the compiler does not see an implicit conversion from this class's static type to StringCell. Other code in this class probably depends on that static type, so I will not change the type or the inheritance. I will write `(StringCell)(object)this`. Going through object makes the conversion a runtime reference cast, which cannot pick up a user-defined conversion operator. The object in the field stays the same, so the cache comment about Transient* reads seeing the new value still holds. The same cast goes into the LocalObject branch of the storage-cell getter.

In op_AdditionAssignment, the first thing done with `rhs` is `((StringCell)rhs).IsCollection`, so a null `rhs` throws. The doc comment already says a scalar `rhs` with no value leaves the cell unchanged. Treating a null reference the same way is consistent, so I will add an early return of this cell and update the comment. The check has to be `(object)rhs == null`. A plain `rhs == null` could bind to the class's overloaded equality operators, which compare contents, and those operators may themselves dereference `rhs`.

Two operator bodies loop over `lhs` with `GetEnumerator()` into an `IEnumerator<StringCell>`. The class also carries dictionary-style members such as Values, so plain enumeration is ambiguous or yields a different element type. The positional walk these loops need is probably GetListEnumerator, so I will switch both loops to it. I also need a small helper that returns a string with one character replaced. It is probably for code that sets a character by index, since the sibling class's indexer now returns element cells, not chars. That caller still needs a look.

Tests should confirm that the project compiles. They should check that a null cell converts to false and to 0, and that a populated collection converts to true. They should check that `+=` with a null operand returns the same instance with its value and children unchanged, and that two scalars still concatenate. They should also check that after a setter runs, the storage cell refers to the same object, and that the operators that walk `lhs` visit its elements in order.